Loading a saved trend file doesn't work reliably. Files that the trend itself wrote can be rejected with the "DTGTREND_CONFIG" message, and entries that carry a unit or axis title are not recognised as such. A trend saved from the screen should load back with the same curves, values and axis titles. Otherwise logged data can't be reviewed later.

When a file is loaded, the first field is checked against a header. The check compares it with objTrend.objHelper.GetTextFromResource(objTrend.grpTrendValues.Text), or else with the literal "DTGTrend". The group box text is probably already the displayed, localized string. Running it through the resource lookup again probably gives something other than what the file holds, so a valid file falls into the DTGTREND_CONFIG branch and the load returns false. I'll compare directly against objTrend.grpTrendValues.Text and keep the "DTGTrend" alternative.

Each entry in the value loop that holds a title is "number,axis title". The detection tests for a space, but the entry is then split with chrArray1, and the comment describes the part before a comma. The writer side is also changing to join value and unit with "," instead of " ", and it starts the CSV line with timeValue rather than strCustomTimeValue. So the detection should test for ",", which matches the split, and the comment should say comma.

I'd rather not change the splitting separator itself, since that would also touch chrArray1's other uses. I still need to confirm that chrArray1 really is the comma, and that no older files written with spaces need to stay loadable. The usings for DTGHelper, DTResourceServer, DTGDlg and DTGDebugger go, provided nothing in this file still needs them.

A test should round-trip a logged file: the header is accepted, and a value with a unit yields both the number and the axis title.